Some names this client uses are out of step with what they describe. When a caller passes a sample count below one, the out-of-range exception names a parameter called "numSamples", which does not exist, so the message misleads anyone debugging the call. The private helper that reads trend data takes an argument called `table`, yet the argument actually holds a query string. Both names should match their real meaning.

The guard in the sampled-read path checks `sampleCount < 1` but passes the literal "numSamples" to `ThrowHelper.ThrowIfArgumentOutOfRange`. The resulting `ArgumentOutOfRangeException` therefore reports a ParamName that is not the method's parameter, probably left over from an earlier rename. I could switch to `nameof(sampleCount)`, but the neighbouring guards pass string literals ("endTime", "startTime"). Keeping a literal and just correcting the text to "sampleCount" matches them. The order of the checks stays the same. Only the reported name changes, so the end-before-start check and the epoch check still fire first.

In `InternalReadTrendData`, the argument named `table` is the query the trend tags are pulled from, and the XML doc already describes it as "The query string". I am renaming the parameter to `query`, the param tag to match, and the one use passed to `Read<TrendRecord>`. The behaviour is unchanged: `endTime` is still converted to UTC and records after it are still filtered out. The method is private, so only its own class can call it, and no other file needs to change unless something calls it with a named argument, which is worth a quick search. A test should call the sampled read with `sampleCount` of 0, using a valid time range, and assert that the exception's ParamName is "sampleCount".